Moving to the previous page goes back by the number of items on the current page, not by the page size. When the current page is a short last page, stepping back lands on the wrong offset and returns overlapping items. Previous-page navigation should step back by a full page.

Today GetOffsetPreviousPage returns the result's Offset minus Items.Count, floored at 0. That is only right when the current page is full. After a short final page, for example offset 40 with 5 items and page size 10, it returns 35, not 30. The iterators then fetch a page that overlaps the one just shown. I will give the method an optional page size. When a caller passes one, the step back uses it. When none is passed, the method falls back to the item count, so existing callers keep the old behaviour. The null-result case still returns 0, and the floor at 0 still covers stepping back past the start.

The callers need updating so they actually pass a page size. The two query-based iterators pass _query.Take, and the one with its own page size passes _pageSize. Their comments should be corrected too. Tests should cover a short last page: the existing iterator test's expected items and request skips change, and an integration check with Take(2) should land on the right previous page.